The "no page" value of the UI page enumeration is being renamed so it matches the "unset" naming the other enums use. The video ads manager still checks against the old name. It needs to keep working, showing and hiding its controlling page only when one is actually set.

Today cVideoAdsManager checks m_ControllingPage against cPage.ePage.INVALID in two places. When an ad starts, it shows VIDEO_LOADING_SCREEN and hides the controlling page if one is set. When a video does not complete, it logs the failure and shows that page again if one is set. Once the sentinel is renamed, both checks have to compare against NOT_SET instead. The behaviour stays the same. I won't keep INVALID as an alias in the enum, because two names for one value would invite mixed usage.

I still need to check every other place that writes or reads the sentinel, such as the field's initial value and any reset after an ad finishes. I should also check whether the sentinel's underlying integer moves, since Unity serialises enum fields by number and saved scene values could shift. A test should pin down two cases. With no controlling page set, an ad neither hides nor shows a page. With a page set, the ad hides it on start and shows it again when the video is incomplete.